The POS push-client code records the RabbitMQ connection state in SysConfig.PushStatus using Disconnect and Normal. Other parts of the project now describe this state as a shutdown and a connection, so these names no longer match. The shutdown, re-registration and initial-connect handlers should record the push state in the same terms as the rest of the code, and behave exactly as before.

Right now the ShoutDownEvent handler sets SysConfig.PushStatus to PushStatus.Disconnect and writes the "MQ断开了" log. The RegisteredEvent handler checks for Disconnect so it can log a successful reconnect, then sets Normal. The branch that runs after ReceiveMsg returns true also sets Normal, after it hooks up m_CompleteEvent. The other code probably now uses Shutdown and Connect for these states, so I am moving all three places over to those names. The rename should not change any logic. The reconnect log in RegisteredEvent must test for the same state that the shutdown handler writes, so both have to switch to Shutdown together, or that log stops firing. I am leaving the CompleteEvent note alone, the one saying the handler gets attached again on every successful connect, because it is out of scope here.

I still need to look for every other reader or writer of SysConfig.PushStatus and every switch on PushStatus, such as UI status indicators. Any left on the old names would break the build or quietly stop matching. A test should fire the shutdown event, then the registered event, and check that the reconnect message is logged and the final state is Connect. It should also check that a successful first ReceiveMsg leaves the state at Connect.